Camera transitions sometimes never finish, so the camera keeps easing toward its target instead of settling. Also, at game end the submitted best survival time is the previous record, not the new one just set. Both should finish or report correctly.

When kameraGecis is set, the camera lerps toward kameraYer[KG]. It stops only when its x and y, truncated to two decimals with an int cast, equal the target exactly. Lerp only approaches the target and never passes it. Coming from below toward a whole-number target, the truncated value stalls one hundredth short. For example, 4.999 truncates to 4.99. Negative coordinates have the same problem, because the cast truncates toward zero. So in those directions kameraGecis can stay true forever. Rounding with Mathf.Round instead of truncating matches from both sides once the camera is within half a hundredth. The targets are whole numbers, so the comparison stays exact. I am changing the comparison and the comment wording from truncate to round. The menu button script in another file has the same arrival check, and it is changing to rounding alongside this.

At game end, GC.SureGonder(ySure) runs before ySure is updated from Sure. A new record is saved locally, but the old value is sent. I am moving the call after the update. A test should check that a camera lerping toward a negative or larger target clears kameraGecis. It should also check that a run beating the record sends the new ySure.